The status enum for model changes and exports names the same outcome in different ways: success is "Valid" in the export screen but "Done" in the store, and failure is "Failed". I want one consistent set of success and failure names so callers stop guessing which one applies.

Today the export view model's error-message property returns true only when `excelState` is `AdmChangeStatus.Invalid` or `Failed`, so `Validating` and `Valid` both count as OK. After `CreateSafFromOutputModelFile`, any status other than `Valid` stops the flow. Meanwhile the store's `IsExchangeOk` checks for `AdmChangeStatus.Done`. Two members mean "succeeded", and the failure name doesn't read like its siblings. I plan to fold success into a single `Ok` and rename `Failed` to `Failure`, then update every comparison and the comments that name these states. I'd rather rename than keep old names as aliases with the same underlying value. Aliases keep the ambiguity alive and make `ToString` and switch statements confusing.

The behaviour must stay the same. `Validating` still must not show the error message, and `Invalid` stays separate from `Failure`. Other files probably compare against these members too, in switches, bindings or anything that persists the status by name, so they still need a look. Tests should pin three things: an `Ok` result continues past the SAF step, `Invalid` and `Failure` both show the error message, and `Validating` does not.